The duplicate scan has two problems. It stops at the 100-account pause only when the last account checked happened to have duplicates. With a maximum of "MAX" it also stops one account short of the end. A scan over many accounts without duplicates should pause after 100, and continuing should reach the last account, so that no trailing duplicates are missed.

In the duplicate page, the recordCount == 100 pause sits in the else branch after the merge handling. It only fires on the path where duplicates were just processed, so a run of accounts without duplicates never pauses. I am moving that check out so it runs on every iteration before accountsIndex advances. Separately, the AccountsMaxIndex getter defaults to Length - 1. The scan treats that value as an exclusive end, so it skips the last account. I am making it Length so that "MAX" or 0 covers the whole list, and updating the comments about the -1 sentinel to match.

For the test I want a scan that starts 100 before the active account count. It should show btnContinue with no rdo radio buttons, and after Continue it should show the duplicate group at the last account. To get that count, the test file needs CrmTests.Query and Condition, so I am making them internal instead of private.